The localized-string helper class is being renamed to `LtxResource`. This form, FormRecover, still calls the old `EvletixResource` helper for its firmware file filter, its file label and its dialog title. Those calls must use the new name so the project builds and the recovery dialog keeps its localized text.

In FormRecover, three places call `EvletixResource.GetString`. `buttonBrowse_Click` uses it to set the `openFileDialog` filter from ("Filter", "SyvevelFirmware"). The designer code uses it to set `labelFile.Text` and `openFileDialog.Title`, both from ("Label", "SyvevelSelectFirmware"). The helper is now named `LtxResource`, and I point all three calls at it. The keys stay exactly the same, so the strings shown to the user should not change, assuming the resource entries came over with the rename. I am not adding an alias or wrapper under the old name. The other forms are moving to `LtxResource` directly as well, and a leftover alias would only keep the stale name alive.

This form calls the class unqualified, so it probably relies on a using directive for `Lormerio.Common`, and I should confirm that still resolves. The upgrade wizard, the main wizard with its fully qualified calls, the config-browse form and the OK-button dialog all change the same way. I still need to search the rest of the project for any remaining `EvletixResource` references. A test should open FormRecover and check that the label, the dialog title and the filter all come back non-empty.